The solution items list in the Installation Manager has a Properties toolbar button and a Properties context-menu entry, but both are hidden and requesting properties does nothing. Users need to select a server, a server or configuration task, a folder or a file in the list and inspect its settings in the main workflow area, the way tasks are already shown during verification. It should not cover the installation dashboard, and should do nothing when the selection matches no known item.

Today `IM_SolutionItemsList_OnOnPropertiesViewRequest` has an empty body, and the designer sets `Visible = false` on both `toolStripButton_Properties` and `toolStripMenuItem_properties`. So the feature is wired up but unreachable. To expose it I make both controls visible and give the handler a body. The handler receives the node's tag and a `Hashtable`. Its last `;`-separated field is the id of a server, a server or configuration task, a folder or a file. I take that field, normalising a null tag through `ZHelperRoutines.NullObjToString`, and look it up across all three server collections in `ConfigStore`.

The servers share `Server_Abstract`, but their `Tasks` collections are typed per subclass. So I pick the right `innerList` by checking for `WebServer`, `AppServer` or `DBServer`, then test, in order, the server id, its tasks, `ConfigSettings` and the file structure's folders and files. `ConfigSettings` can be null, so I guard it. Each step runs only while nothing has been found, so the first match wins. I could resolve the item from the tree node's path instead, but the tag is what the event carries, and id lookup is simpler.

The view goes in `SplitContainer_Main.Panel2`, where the workflow views live. I skip showing it when the current first control is `im_installationdashboard`, so the dashboard is never replaced. I also skip it when no item matches. A task gets `InstallationManagerView = true` before display, as `IM_ServerTasksVerification` does. A plain `PropertyGrid` docked to fill is enough for inspection. Tests should cover four things: each item kind resolves by id; an unknown id leaves the panel untouched; the dashboard is not replaced; and a server with null `ConfigSettings` does not throw.